Under Mono, opening the client panel or reactivating it after a message box makes the code box validate with no user action. This pops up "Entidade indicada não existe !" spuriously, sometimes more than once. Validation should run only when the user actually leaves the box, and it should warn exactly once. The focus should stay on the box, as it does on Windows.

Today the panel test only calls Valida on Tb_Codigo directly and checks that the last message is the missing-entity one. That never reproduces how Mono behaves. When FrmMain reactivates an MDI child, for example when it shows the child or regains activation after a message box, Mono fires Leave on the focused box and runs its Validating. Mono also skips Activated/Deactivate when the child is already the ActiveControl. I fix this centrally in FrmMain rather than in each panel's Validating handler. FrmMain hooks every child's Leave, suspends CausesValidation while the child still names the box as active, and replays the missing activation pair via reflection. A per-form guard would have to be repeated in every panel.

The test therefore has to pin down behaviour, not the handler. First, no new messages appear just from opening the panel and waiting. Then I type an unknown code and tab away with SelectNextControl. After that, exactly one new message appears, so the message-box reactivation must not trigger a second validation. Finally, ActiveControl must still be Tb_Codigo.